The auditorium searcher cuts its patrol waits short. When a patrol step is meant to wait in place, the stuck-travel check sees little movement and starts a new patrol after one check interval, so the configured wait never runs out. Waiting steps should keep their full wait, and only walking steps should be treated as stuck.

In the patrol branch of AuditoriumEnemySearcher, the searcher calls UpdateTravelCheck every update and calls StartNewPatrol whenever it reports little movement. The existing comment even says this runs for steps that wait in place. A step that stands still therefore looks stuck and gets replaced after each interval, which ignores patrolWaitDuration. The circuit enemies only check steps that walk, so I'll follow that. I'll require patrolCurrentStep to be non-null with gotoLocation set before the travel check counts, and rewrite the comment to match. I could instead reset the travel check when a wait begins, but that would still cut any wait longer than the interval. Gating on the step type is simpler and matches the circuit code. A null step simply skips the check.

The test wakes a searcher on a grid and sets patrolChancesToMove to 0 so its first step waits, with a 3-second wait. It first asserts the PresentingWait state and then Patrol. Then it raises the chance to 100, steps well past the stuck interval, and asserts speedCurrent is still 0. Finally it expects movement within 60 steps once the wait ends.